The name-grouping processor sorts a list of strings, splits them into groups by their first three characters, and publishes each group to the archive under that prefix. Its field and local variable names still speak of transactions, banks and account numbers, which no longer describe what the code does. This makes the grouping logic hard to read and easy to misjudge when changing it. Rename things so they say what they hold, with no change at all to what gets published or when.

The processor holds its list in `_Transactions` and exposes it through `GetNames` and `SetNames`. In `Write` it sorts the list, then walks it with two locals: `tmpBank`, which holds the three-character prefix of the current string, and `tmpAccountNum`, which holds the prefix of the group being built. When the prefix changes and a group is already open, that group is published under `tmpAccountNum` and cleared. Everything after the prefix becomes the entry's code. After the loop, the last group is published under `tmpBank`. Nothing here involves banks or account numbers. The swap between the two locals is easy to misread precisely because the names give no hint of which one is "current" and which one is "previous".

I'll rename the field to `_Names` to match its accessors, `tmpBank` to `prefix`, and `tmpAccountNum` to `lastPrefix`. I'm keeping the structure as it is. Rewriting the loop, for example by grouping with a dictionary, would change the order and timing of the `Publish` calls. That is not the goal. The final `Publish` keeps using the current-prefix variable, so the behaviour stays exactly the same. The existing edge cases carry over unchanged: a null list throws at the sort, a string shorter than three characters throws in `Substring`, and an empty list publishes an empty group under an empty prefix. The importer class probably carries similar leftover names and is worth the same tidy-up.

A test should pin down the sequence of `Publish` calls for a mixed, unsorted input: which prefixes appear, in what order, and which codes land in each group. It should also cover the empty-list case, so the rename is shown to be behaviour-neutral.